The main search form's code carries small bits of needless indirection that make it harder to read. Several one-use temporary variables exist only to pass a value onward. The routine that loads the localized column labels and file-attribute descriptions declares locals with the same names as the shared fields it is meant to fill, which is confusing to read. When the combo-box history lists are rebuilt, lists are copied into arrays before being merged. The aim is to tidy these spots with no change in behaviour: the same labels, the same history contents and order, and the same saved entries.

Today `SetLangVars` builds two string arrays in locals named `gsColLabel` and `gsFileAttrDesc`, then copies them into `FormMain.gsColLabel` and `FormMain.gsFileAttrDesc`. Because the locals have the same names as the static fields, a reader has to notice the shadowing to see that the fields are set at all. The method probably lives in `FormMain`, so I can assign the fields directly with `new string[] { ... }` and drop the separate copy. The array contents, the locale keys and their order stay exactly as they are, so every column label and attribute description lookup keeps working. The arrays are still set in this method, which per its comment runs after the locale is loaded and before `FormMain` is built.

The two history routines that merge `lsTop` and `lsBottom` into `lsAll` call `ToArray()` before `AddRange`. `AddRange` takes any enumerable, so I can pass the lists straight in. This skips a copy, and the result is the same because the order of `lsTop` followed by `lsBottom` is kept. The trimming loop that removes entries while `lsAll.Count > nNbMaxLines` works on the merged list in the same way.

In the results search and in the main search start, an int local is computed from `eList` flags and passed once to `SaveUserEntry`. Inlining the expression into the call keeps the same masks: `ResultSearch` in the first case, and `File | Extension | Path` in the second. It also keeps the ordering comment intact, since history is still saved before the extension text is parsed. I am not adding a helper or changing `SaveUserEntry`'s signature to take the enum. That would spread into other call sites and is a bigger change than this cleanup calls for. The same tidying applies in `ClearMyTracks`, where a two-element array exists only to feed `ProcessStartInfo`. I pass the two strings directly, and the command and its arguments stay the same.

Nothing here should change what the program does, so tests should pin that down. After `SetLangVars`, both static arrays should be non-null and hold the localized strings in the current order. Rebuilding a combo history should give the same item order and the same cut at `nNbMaxLines`. Starting a search should still save the file, extension and path histories even if the extension text later fails to parse.